The item master and item-client stored-procedure result types are empty, so rows returned by USP_SEL_ItemMaster and USP_SEL_ItemClientMaster carry no data. Callers cannot read item id, name, category, weight, client or branch. These values need to come through.

Both USP_SEL_ItemMaster_Result and USP_SEL_ItemClientMaster_Result are declared as empty partial classes. A query mapped onto them probably gives objects with no settable members, so every column the procedure returns is dropped. I'll give them public auto-properties whose names match the result columns: ItemId, ItemName, ItemCategory, ItemWTKgs, clientId and BranchId for the item master, and ICId, ItemId, ClientId and branchId for the item-client link. Numeric fields are nullable (int?, decimal?) so a DB null doesn't break materialization. This matches how the sibling result classes for client TAT, ODA charges and driver master are being filled in.

I'm keeping the odd casing (clientId against ClientId, branchId against BranchId) because the mapping probably goes by column name, and the casing should follow the procedures. Whether the mapping is case-sensitive needs checking. A test should run each procedure against known rows and assert that every property is filled, including ItemWTKgs precision and null handling.